The entry-flow view models do not agree on the connection manager's discovery vocabulary. This one, which sets the hearing-system radio buttons and decides whether the system has failed or is OK, uses names such as UnInitiated/Success, Undefined and Scan/Connect. Sibling view models use different names again. They probably no longer match the members of the model's discovery-state, idle-status, configuration and discovered-status enums. Each check here should be bound to the model's current members with the same meaning as before, so the checklist keeps reflecting discovery correctly.

Today this view model decides hearing-system health from three inputs. One is ConnectionManager.DiscoverIdleStatus. The second is ConnectionManager.DiscoverState. The third is the HearingSystemDescriptor's configuration and discovered status. HasHearingSystemFailed treats any idle status other than the "not started" and "success" members as failure, or any checklist radio button left Unselected. IsHearingSystemOk is roughly the inverse, but it needs every button Selected. The hearing-instrument update reads the descriptor when HiSystemIsReady() is true. When it is not, the update looks at DiscoverState to choose between Undefined (still working) and Unselected.

The trouble is naming. The other entry-flow view models show that the model's enums now use NotIdle, OkCompleteSystem, DiscoverUnknownHIs, DiscoverKnownHIs, HearingSystemConfiguration.None and DiscoveredHearingSystemStatus.IncompleteBothSidesMissing. Those view models are moving to these names from several older spellings of their own. The spellings this file uses, UnInitiated, Success, Undefined, the status None, Scan and Connect, probably no longer resolve to anything. That is why I want a straight rebinding here, not a rewrite of the logic.

The mapping has to keep intent, not just compile. "UnInitiated" meant discovery had not finished, so it was not an error. That becomes NotIdle, which the sibling view models also group with OkCompleteSystem as the non-error pair. "Success" becomes OkCompleteSystem. The configuration sentinel Undefined becomes None. The "nothing discovered" status becomes IncompleteBothSidesMissing. That matches the sibling file, where None configuration plus IncompleteBothSidesMissing counts as a failed connection. Scan and Connect become DiscoverUnknownHIs and DiscoverKnownHIs. Those are the two searching states that HiSystemIsReady already treats as ready, so this else branch never runs while they are active and Undefined is never shown for them. I keep the boolean structure of both health methods exactly as it is. That includes the precedence in HasHearingSystemFailed, where the two idle-status inequalities are ANDed and then ORed with the radio-button group.

There is one edge to watch in the descriptor branch. If the configuration is None and the discovered status is anything other than IncompleteBothSidesMissing, the instruments go Unselected. If it equals IncompleteBothSidesMissing, the code falls through to the later branch, whose body I still need to check. Choosing the wrong member there would flip "nothing found yet" into an explicit failure mark. Idle statuses other than NotIdle and OkCompleteSystem, for example FailedTrustedBondAborted, must still count as failure.

Other files need the same treatment: the base view model, the trusted-bond and reboot view models, and anything else switching on these enums. The project should build with no stale member names left. Tests should pin down a few things. HasHearingSystemFailed should be false and IsHearingSystemOk true for NotIdle and for OkCompleteSystem when all three buttons are Selected. Any other idle status should count as failed. The instruments should be Unselected in every non-ready state, since either discover state makes HiSystemIsReady true. With None configuration, a discovered status other than IncompleteBothSidesMissing should mark the instruments Unselected.